When studying a card and tapping the hint icon, the hint picture shown is not the current card's own picture for that side. It should show the front hint picture on the front and the back hint picture after flipping, so learners see the right hint.

In the state handling, state 0 is the front and the other branch handles the back. When card.front_hint_image or card.back_hint_image is non-null, the code calls CheckImageSourceAndChangeLayout on frontHintImg or backHintImg, but it never assigns their Source. So the hint image shows whatever source it already had, which is stale or empty. The comment there even says so. The fix is to set each hint image's Source from the card's bytes right before the layout check. I'll use ImageSource.FromStream with a fresh MemoryStream over the byte array, the same way other pictures are probably loaded elsewhere. Creating the stream inside the lambda matters, because the image may read the source more than once.

The null branches stay as they are. CheckImageSourceAndChangeLayout probably inspects Source, so assigning it first matters. A test should insert a card with distinct front and back hint bytes. It should tap the hint icon, check that the visible stream image yields the front bytes, then flip, tap again, and check for the back bytes.